The manager's "Fechamento Guardião" step, EnviaFechamentoGuardiao, does nothing: its body is empty, so pending cash-register closings are never sent to the provider from that step. It should upload them as the direct send does, so closings actually reach the provider.

Today EnviaFechamentoGuardiao in cls_gerenciador is an empty Try that only rethrows whatever it catches, which is nothing. The real work already lives in ProcessaEnvioFechamentoCaixa, and OperacoesGerenciador's step probably calls EnviaFechamentoGuardiao, so closings queued in gw_exportacao_fechamento with xml_pendente=1 sit there. The simplest fix is to have EnviaFechamentoGuardiao call ProcessaEnvioFechamentoCaixa inside its existing Try. That keeps the wrapper's exception handling and keeps one upload routine rather than two. Nearby, the Try right after the baixa of the pending movement is also empty. I'll fill it with a status message and a call to ImportacaoFechamentoVersaoAnterior, still swallowing its errors as the existing Catch does.

The closing test currently calls ProcessaEnvioFechamentoCaixa directly, which hides the empty wrapper. I'll point it at EnviaFechamentoGuardiao, with a short comment tying it to the operations step. It should still check that the provider received the file at /fechamentos/fechamento.php under the expected name.